The purchase order service in the jobs module does not build in the current project setup. Several of its partial parts import namespaces that no part of the project provides, and the public status-change endpoints for one purchase order and for a batch are not available in the part that holds the internal status handler they depend on. I want the service to build cleanly, with both status-change routes reachable and working exactly as before. Callers who change purchase order status rely on these routes, and the module's tests cannot run until it builds.

Right now this part of PurchaseOrderService opens with using directives for namespaces that nothing in the project declares. Examples are WorkBook.Conversation.Logic, WorkBook.Jobs.Logic.PurchaseOrders.Models, the JobReports and JobRequisition DTO namespaces, the JobPrice and Settlements request namespaces, and WorkBook.Utility.Extensions. Each one is a compile error on its own. The other parts of the service have the same problem with their own lists, such as the SubJobs, VendorResources, Line_Item and Conversation BusinessModel namespaces.

The second gap is the status-change entry points. Post(PurchaseOrderStatusRequest) and the batch Post(PurchaseOrderStatusRequest[]) live in PurchaseOrderService.4.cs. The single route only wraps a call to Post(PurchaseOrderInternalStatusRequest) with IsCallaNoPurchaseOrder set to false, and that internal handler is in this part. I want the public routes in the same part as the handler they forward to. That way they build together, and I don't have to pull in the rest of the .4 part with its own unresolved dependencies. I move them with their bodies unchanged, RequiredRole("3") included, and delete them from the .4 part so the partial class does not end up with duplicate members.

For the usings, I comment out the unresolvable ones and mark each as held by no part, rather than deleting them. The record of what the file used to import stays, and anyone who later restores one of those namespaces can see where it belonged. The directives that do resolve are left as they are. I still need to check that everything the moved code uses resolves with what remains. That covers SqlExpression and Db.WBSelectAsync, the WBIn extension, JobSqlExpressionRequest, MessageEnum.RelatedPurchaseOrderErrorMsg1, and the DTO alias for the purchase order type. WBIn and WBSelectAsync in particular might have come from one of the namespaces I am commenting out, so that needs a look before I trust it.

The batch route's behaviour is worth writing down because it is easy to misread. It builds one query over the jobs visible to the caller, joins purchase orders to them, filters with WBIn on the requested ids, and selects purchase order ids. The variable is named companyJobIds, but it holds purchase order ids, and I note that in a comment. Every request id is checked before any update. One id that is not in the list throws the message exception, and no status has changed at that point. Updates then run one by one in request order. A repeated id passes the check and is posted twice. This is a move, so I am not changing that behaviour here. I record it in a comment so it is visible for whoever takes it up separately. An empty array returns an empty list without updating anything.

Beyond this part, the .4 part has to lose the two methods. The other partial files get the same treatment for their dead imports, and one of them gains the SubRole alias for WorkBook.Shared.Constants.Roles.

The new PurchaseOrderServiceTests run JobModule through a test host with a job access answer registered ahead of the module. Tests for these routes should pin several things. A single status change returns the updated purchase order. A batch containing an id that is not on a visible job throws the related-purchase-order message and records no status write. A valid batch returns one result per request, in request order.